In the buff-application loop of the `zhandou` battle code, the computed buff amount is held in a variable named `cai`, which says nothing about its role. Give it a name that reads as "amount", matching the pinyin naming used elsewhere in the class, so the loop is easier to follow. Behaviour must not change.

Inside the loop, the code calls `shanghaijieguo(3, jichu, ...)` with the unit's `shuxing` and `jineng` text. It clamps the result to at least 1, adds it to the `state` text after `tag`, and adds it to the `ziduan` field of the comma-separated `shuxing` string before breaking. The value is an amount, but it is called `cai`, which is unclear. The same class has other renames that move toward consistent pinyin names, such as `luohan` in place of `ApplyLuohanBuff` and `dangqian_danwei` in place of `dangqian_pet`. So I'll rename `cai` to `liang`, meaning quantity.

This is a local rename only. The variable is declared and used inside one loop body, so nothing outside the loop has to change. I need to update all four uses: the assignment, the clamp, the string append, and the `shuxing_temp[ziduan]` addition. The clamp to 1, the string format and the `break` stay exactly as they are. A test would apply a buff with a small `jichu` and check that the stat still rises by at least 1 and that the state text gains `tag` plus that number.